The parameter edited through the tbTimp box (code 0x08) is handled by methods and a mouse handler that all carry the name Tmin. Reading the code, it looks like a separate minimum-time setting, so anyone tracing 0x08 from the control to its validation is misled. The parameter-editing code also uses meaningless local names such as num, num2 and num3. Elsewhere, an encoding variable is called "unicode" although it holds code page 1251. The names should say what they hold. Validation, scaling and the bytes sent must stay exactly as they are.

The parameter dialog picks a validator by parameter number. For case 8 it sets e.Cancel from not_validate_Tmin. That method gets its number from value_from_text_Tmin, which parses tbParam.Text as a double, multiplies by 10 and truncates to int. It rejects anything below 5 or above 20. On the control side, the box for this parameter is tbTimp, tagged "0x08". Its MouseDown is still wired to tbTmin_MouseDown. In the send path, case 0x08 calls fcg.value_from_text_Tmin. So the field's name says Timp, while all the code behind it says Tmin. Nothing tells the reader these are the same value. I want one name end to end, so I am renaming the pair to not_validate_Timp and value_from_text_Timp, and the handler to tbTimp_MouseDown.

The other problem is the local names. Every value_from_text_* method parses into num2 or num3, and every not_validate_* method holds the result in num. The numbered suffixes carry no meaning. Worse, the same role gets a different suffix from method to method. I will call the parsed double and the checked int "value" in each method, since each one holds only one such quantity. value is only a contextual keyword inside set, add and remove accessors, so it is fine as a local in ordinary methods. I still need to confirm that no field or property called value exists in the class that a local would hide. The same pass covers the other forms. The System.Text.Encoding for code page 1251 is named "unicode", which suggests the wrong encoding to anyone reading SetVersion or the user-data code, so it becomes cp1251. The u32 and ui locals that go to Utils.StringFromTime become time.

I considered keeping the old method names as thin wrappers so that outside callers keep compiling. value_from_text_Tmin is internal, so only this assembly can call it. A wrapper would just keep the misleading name around. It is cleaner to rename the method and fix every caller in the same step. The known caller is the 0x08 branch in ContControl. I will still search the project for any other uses of Tmin before building.

The comparisons need care. In these methods the checks mix the non-short-circuit | with || and &&, and I am not touching any operator, bound or scale factor. That covers the ×600 and ×10 scaling of Topr by TypeUpr, the ×128 temperature scaling, the 1152 code for ВЫКЛ in tnize, and the 0 and 20480 codes for ВЫКЛ and ГРАФ in the tA and tB methods. Only identifiers change. Some methods start the double at 0 and value_from_text_Topr does not. I am keeping that difference as it is.

Besides the dialog, the MouseDown wiring in the control's designer code must point at the renamed handler. Otherwise the build fails, or a stale handler stays attached. The Tag set in that handler, 0x08, stays the same. The 0x08 send case must call value_from_text_Timp and keep the u16 little-endian encoding.

Since behaviour must not change, a test should check the Timp path directly. "1.0" should become 10 and pass. "0.4" gives 4, and "2.1" gives 21, and both should be rejected. Text that does not parse should follow the same fallback as before. The 0x08 send case should still produce the same two bytes for an accepted value. A quick check that tnize, tAlow and tBlow still map ВЫКЛ and ГРАФ to their codes would catch a rename that hit the wrong variable.